Calls to the trading platform pass their timeouts as raw numbers cast to the connection library's Timeout type. Query requests use 10000 and batch order proxies use 20000, repeated across the pair-trading window. The intent of each value is hidden, it is easy to mistype one site, and changing the platform's idea of a short or long wait means hunting down every literal. Each call should instead state which standard timeout tier it wants: a short wait for queries and settings updates, a long wait for order batches, with no change to how requests behave.

Right now the trade code sends QRYPairsTradeInfoREQ through PlatformProxy.Request with (Cubic.Connection.Timeout)10000. It builds three BatchOrderProxyMgr instances, for the open order and the two later order steps, each with (Cubic.Connection.Timeout)20000. Sibling files in the Entity area make the same kind of cast with 10000 for pair settings, spread history and account group requests. These casts compile because Timeout is an enum, but any integer gets through, and nothing says these numbers are meant to be the platform's standard short and long waits rather than one-off tunings.

I'll replace each cast with a named member of the enum: Timeout.Short wherever 10000 is passed now and Timeout.Long wherever 20000 is passed. A local constant in this class would only hide the cast and still leave every other file with its own literal. Using the library's own members keeps one source of truth. The risk is behavioural: I need to check that Short and Long really carry 10000 and 20000, or at least the values the platform intends for these tiers. If they don't, order placement could time out sooner or later than it does today. The comment above the first order proxy still speaks of a 20000 timeout, so I should confirm it still matches once the value comes from the enum.

The sibling Entity files need the same edit so that no raw casts remain in this window. Where a file imports Timeout directly, the short form Timeout.Short is fine. A test, or at least a check, should pin the numeric values of Short and Long, so that a later library change can't silently shift the query and order timeouts. Beyond that, it should confirm the query and order paths still accept a reply that arrives in time.